Enemies in battle act on the wrong information. When an enemy charges, the target it picks depends on which enemies exist anywhere in the scene, not on which enemy it is, so enemies can rush the wrong hero. After a charge, the return movement cannot be stopped or replaced like the other movement, so extra movement routines can pile up. Critical hits also ignore the player's critical-chance bonus, and girl-skill critical damage does not come from the current girl-skill attack value. Each enemy should charge its own matching target, and critical hits should follow the bonus.

In `WaitForSomeTime` the enemy picks its charge target with a chain of `GameObject.Find("enemy01")`, `"enemy02"`, `"enemy03"` and `"enemyS"` checks. `GameObject.Find` searches the whole scene, so each check is true whenever any object with that name exists, whoever is running the coroutine. `rate` is shared across the branches, so the first true branch consumes the whole lerp and the later loops do nothing. In practice every enemy charges toward P01 while an "enemy01" exists anywhere. The question the code actually means to ask is "am I enemy01?", so I'll compare `gameObject.name` with each literal. That also saves four scene searches per charge. I still need to check that spawned enemies really carry those exact names and not "(Clone)"-suffixed ones. If the spawner doesn't rename them, none of the branches would match.

At the end of that coroutine `MoveBackPlace` is started and its handle is thrown away. The class already has `move_coroutine`, which I expect the damage path uses to stop the current movement before starting a new one. Because the return trip isn't stored there, a hit landing during the retreat can't cancel it, and a second movement routine runs alongside it. Assigning the `StartCoroutine` result to `move_coroutine` fixes that without restructuring the movement logic.

The critical roll in the three damage handlers compares `critcalPercent > 0.2f`, and that branch is the non-critical one. So the critical chance is fixed at 20% and ignores `gman.critcal`, the bonus the game manager keeps. Adding `gman.critcal` to the threshold raises the critical chance as the bonus grows. I'm leaving the 0.2 base as it is. If the bonus pushes the sum to 1 or more, every hit becomes critical, which seems an acceptable ceiling. The girl-skill handler never sets `damagenums`, unlike the two handlers that call `DamageCount()` in their non-critical branch. Its critical path therefore scales a stale value, probably whatever the last bullet left behind. I'll set `damagenums = 10 + PlayerPrefs.GetInt("GirlSkillAtt")` before the roll so both outcomes scale from the same base. The non-critical subtraction stays as it is.

Tests should pin down several things. A charging enemy should end up near its own matching army unit. After a hit during the return trip, exactly one movement coroutine should be running. A girl-skill hit should leave health in the narrower range that follows from `damagenums` being set. A later bullet should still add one combo point. A test that forces `gman.critcal` high would also show that criticals follow the bonus.